The installer tests repeat the same setup by hand in many places. Almost every test spells out the sandboxed Firefox folder as ProgramFiles plus "Mozilla Firefox". The tests that need an open POS each rebuild the path to the pos-open marker under CommonApplicationData, create its directory and write the file. The sandbox reset builds that same path again when it deletes the marker. If these copies drift apart, tests stop agreeing on where things live, and the failures are confusing. I want each of these locations defined once and shared by all the test classes, with no change to what the tests check.

Right now Sandbox exposes only ProgramFiles. InstallTests, SetupFormTests and RuleTests each call Path.Combine(Sandbox.ProgramFiles, "Mozilla Firefox") before WriteFirefox. OpenPosRefusesBeforeAnythingChanges and FailureIsShownAndLoggedAndRetryInstallsAgain both build the pos-open marker path from Environment.SpecialFolder.CommonApplicationData and "AirPoint", create the parent directory and write an empty file. The sandbox reset, which also deletes ProgramFiles subdirectories and sets RefuseIfPosOpen back to false, builds that marker path a third time for File.Delete. Each test then keeps the marker in a local variable so it can later age it with File.SetLastWriteTime or delete it to let a retry succeed.

I'll add two static readonly fields to Sandbox: Firefox for the browser folder and PosMarker for the marker path. I'll also add an OpenPos helper that creates the directory and writes the empty marker. Firefox has to be declared after ProgramFiles. Static field initializers run in textual order, so if Firefox came first it would combine against a null ProgramFiles. The reset will delete PosMarker. Tests that still need the path directly will read Sandbox.PosMarker: the retry test deletes it, and the refusal test backdates it by five minutes to show PosOpen returns false. I'm keeping those two actions inline in the tests rather than adding helpers for them. Each is used once, and seeing it in the test makes clear what is being exercised. Opening the POS happens in two tests and takes two lines of setup, so a helper is worth it there.

I considered going further and having WriteFirefox default to the standard folder. But IsUsableFirefoxNeedsMatchingMachinesForTheBitness passes machine values along with the folder, so I'll keep the explicit argument and just pass Sandbox.Firefox. I also want the marker location to keep matching what Installer.PosOpen reads. For now that means copying the same expression. Whether Installer exposes the path itself, so the tests could reuse it, still needs a look.

No new tests are needed, because behaviour should not change. The existing tests have to keep passing. The refusal test must still get PosOpenException with nothing installed and no workspaces left. Backdating the marker must still make PosOpen false. The form test must still show the failure, log it and succeed on retry once the marker is gone.